When a skill is levelled up, the effect and cooldown it saves belong to the next level, not the level the player actually has, so the hero's stats (for example the passive health bonus) come out wrong. Saved values should match the current skill level.

In SkillObjControl the level is treated as one-based, but the per-level arrays are zero-based. The code stores value[level] under name + "value", and for active skills countDown[level] under name + "countdown". It does the same in the scaled branch, where the value is divided by 10. So a level 1 skill saves level 2's numbers. At the top level it probably reads past the end of the array. The fix is to index with level - 1 in all three places. I'm not changing the copy loop that fills value1, since it mirrors the arrays index for index.

This assumes the code only runs once the skill has at least level 1. That needs a look, because level 0 would now index -1. Stats that read these keys, such as the health calculation using Passiveskill2value, should then pick up the correct bonus. A test should learn a skill at level 1 and check that the saved value and cooldown equal the first array entries.